In the word search game, a word that cannot be fitted into the grid is skipped with only a warning and gets no tile group. That level can then never be finished. Every word of a level should always end up placed, even when the words nearly fill the grid.

Right now PlaceWordsInGrid gives each word up to 100 random starts, with a random direction each time. If none of them fits, it logs "Could not place the word" and moves on to the next word. The word is never hidden in the grid, so the player can never find it and the level cannot end. This happens easily with dense sets. In a 6x6 grid, six six-letter words fit only as six full rows or six full columns, so earlier placements often block the later words.

Fixing it word by word would need backtracking. I'd rather start over. When a word fails, I call RemoveTileEvents, which sets every tile back to index 0 (empty), clear _tileGroups, call PlaceWordsInGrid again, and return so the outer loop stops. I still need to check that RemoveTileEvents resets everything the placement depends on. The retry has no cap, so a word set that can never fit would loop forever. The test should seed Random, build one level with those six words, check that all six get groups, click each one, and expect the level to finish.